The unit handling in this dialog still depends on the old CslPrintDriver3 driver namespace and its own spelling of the unit enum (DrvUserUnit.MM and DrvUserUnit.Inch). Other dialogs used different names again for the same values (DrvUserUnit_Inch, enUnitMetric, Milimeter). The project is moving to the NorteRo driver interface, so this dialog needs to build against it. The mm/inch combo box, unit switching, value conversions and the page preview sizing must keep working exactly as they do now, with one consistent set of unit names across the code.

Right now the dialog imports Zalnoro.Rps2.CslPrintDriver3 and keeps its current unit in _curUnit as a DrvUserUnit. The combo box gets "mm" and then "inch". The default is DrvUserUnit.Inch, and the selected index is set by casting _curUnit to int. When the selection changes, the index is matched against INDEX_UNIT_MM and INDEX_UNIT_INCH, _curUnit is set, and ChangeUserSelectUnit is called. Every conversion helper has the same branch: if the unit is MM, the internal value is a plain factor of 1000 (INTERNAL_UNIT in the one-argument versions); otherwise an extra 25.4 applies in the two-argument versions. The preview code turns the job's pixel size into inches by dividing by the resolution, then calls GetInternalValueFromUserInput with the inch unit explicitly. Width and height swap when the preview is rotated.

The cause is the move to the NorteRo interface. The enum there is still called DrvUserUnit, but its members are UnitMM and UnitInch. So every place this file names a unit member has to use the new names. That means the default, the two one-argument converters, the two unit-parameter helpers, the four explicit inch calls in the preview sizing, and both branches of the selection handler. The using directive has to point at Zalnoro.Rps2.NorteRo as well. The other dialogs are being moved at the same time, each from a different old spelling, and they all end up on UnitMM and UnitInch.

I am replacing the import outright rather than keeping both namespaces side by side. At least one other file imported both, and because both namespaces define DrvUserUnit, keeping both here would invite ambiguous references. I also don't want to add a translation layer or a local enum that maps old values onto new ones. The dialog only ever compares against the two members and casts to int, so a straight rename keeps the logic identical and removes a second source of truth. Everywhere else in the file, the unit names are the only thing that changes. The arithmetic, the branch structure and the combo box population stay the same.

The fragile point is the int cast. cboUnits.SelectedIndex = (int)this._curUnit only selects "inch" if UnitInch has the value 1. The handler compares SelectedIndex against (int)this._curUnit before it switches, so it also assumes UnitMM is 0 to line up with INDEX_UNIT_MM. I still need to check the NorteRo enum's underlying values. If they differ from the old enum, the default selection and the change detection would quietly go wrong even though everything compiles. The else branches in the converters treat any value other than UnitMM as inch. That matches the old behaviour as long as the new enum has no third member the dialog could receive.

Beyond this file, any remaining reference to CslPrintDriver3 anywhere in the project probably still needs updating, and the project reference to the old driver may need to go. I also have to confirm that the other types this dialog uses still resolve under the new namespace, such as the job info type and anything else it pulled from the old namespace.

For tests, I want to pin down a few things. On load the combo box shows "inch" and _curUnit is UnitInch. Choosing "mm" switches to UnitMM and converts values with the factor of 1000, and switching back to inch applies the 25.4 factor again. A round trip through GetInternalValueFromUserInput and GetInputStringInUnit returns the original value in both units. The preview dimensions for a known job size and resolution come out the same as before, both rotated and unrotated.